The helper that builds the database connection string is named after the setup form rather than what it returns, which makes callers and tests hard to read. The name should describe what it actually produces, and the test that covers it should be named to match.

Today General.SetupFormDataCollect takes an AltelorEnvironment and an isWeb flag and returns a connection string built from the installer's server, credentials, port and database name. The name suggests it collects form data, but it produces a connection string. I rename it to GetConnectionString and keep the signature and the default isWeb = false, so behaviour stays the same. I'm not adding a wrapper that keeps the old name, because that would leave two names for one thing.

Every call site has to move to the new name. In this test class that means the test method name and both calls. Other callers in the installer core probably exist too and still need a look. The test should still pin down that the web string for Test starts with "XpoProvider=MySql;", that it points at "altelortest", and that a password with a quote comes through as "Secret'1".